Camera ids in the camera manager go stale after a camera is unregistered. Ids are list indices, but removing a gameplay, shared or movie camera leaves the remaining cameras holding their old ids. A later removal can then take out the wrong camera, or none at all. After any removal, every registered camera's id should again match its position in its list.

Right now, registering a gameplay camera appends it to `gameplayCameras` and then renumbers every entry so that `id` equals its index. Unregistering works differently. It calls `RemoveAt(afCam.id)` on the list for that camera's type, gameplay, shared or movie, and does nothing more. The `Count > afCam.id` check only stops RemoveAt from going out of range. Once one camera is removed, every camera after it has an id one too high. A second removal can then drop the wrong entry, or skip the removal entirely when the stale id is past the end of the list.

The fix is to renumber the affected list after each removal, the same way the add path does. I'll do this in all three branches, since shared and movie cameras are also removed by id. Removing by reference instead of by index would avoid the stale-index problem, but other code may read `id` as a list index, so keeping ids equal to indices is the safer choice. I'll run the renumber loop even when the Count guard skips the removal, which is harmless. I'll also update the comments in the add and remove paths, which currently describe ids as valid only until a removal. A test should register three cameras of one type, remove the middle one and then the last one, and check that the right cameras are gone and the remaining ids are 0..n-1.